When payroll encryption is switched on, the check that warns about a wage amount at least double the previous one does not read the stored amount the same way the rest of the HR data code does. It fails or gives wrong results. Both wage-check paths should read encrypted amounts with the same key as the other places, so the warning works whether encryption is on or off.

In both wage-check spots, when encry_payroll is "1", the code decrypts exist_amount.amount with SQLUtil.SDE using the literal "<CLR_KEY>" and then runs decimal.Parse on the result. The entity-building code in another file decrypts amounts with its own literal, "<ENCRYPTION_KEY>". So the two paths do not agree on the key, and the nearby comment already says the flag and the stored form must match or decimal.Parse throws. That file is moving to "ENCRYPTION_KEY_PLACEHOLDER". Here I'll use the same literal in both SDE calls, so every read path shares one value. Moving the key into a shared constant or setting could come later. For now I only want the literals to agree, and I won't touch the parse or the comparison logic. The plain-text branch, used when the flag isn't "1", stays as it is.

A test should turn on ENCRYPTPAYROLL through hr_cu0307, as the new utility tests do. It should store a wage amount encrypted the same way the amounts are probably written elsewhere (that still needs a look). Then it should check the threshold from the comment: with a previous amount of 1500, an input of 3000 warns and 2999 does not, and a zero input never warns. The same cases should pass with encryption off, to pin down the plain branch.